When the GUI files are created for a DOIP GUI, only the binary gui.nbt ends up in the "<GUI name>_doip" folder. I want a gui.tmpl written next to it that holds the same GUI XML as plain, loadable text. Then the GUI's name, pages and items can be read and checked without decoding the binary file.

Today WriteGui on IniWriter builds the GUI's XML (a root element with a NAME attribute, PAGE elements, items with text, x, y, fnc, ld and img attributes) and writes it as gui.nbt into the "<name>_doip" folder under the GUI's mPath. That file is binary, so nobody can open it to see what was produced. The XML already exists at the moment the .nbt file is written. The simplest fix is to save that same document a second time as gui.tmpl, as readable XML, in the same folder. Rebuilding the XML separately could let the two files drift apart, and this avoids that. The user-confirmation flow (the "for testing" question when no licence covers the GUI) stays as it is. The template is written only when the nbt is.

A test should set up a table with one GUI named "Hall panel" and a page "Ground floor", answer the prompt, and call WriteGui. It should then load gui.tmpl with XmlDocument and check that the root NAME attribute and the first PAGE's NAME match. Encoding should be whatever XmlDocument loads cleanly, probably UTF-8.